The FCS wizard's step enum is referred to under several inconsistent names across files: page-style names like eFCS_BaseplatePage, EFCS_STEP_ACQ, ADJUST. Nobody can tell which wizard step each check means. All step references should consistently name the real wizard steps (overview, imaging setup, FCS setup, measurement), so step-dependent behaviour stays correct and readable.

In this file, the initialization only disables the AOTF lines and creates the crosshair when initStep equals eFCS_BaseplatePage. The step-to-string switch maps OverviewPage, BeamparkPage, BaseplatePage and FretPage to "Overview", "Setup Imaging", "Setup FCS" and "Measurement". The names don't say what the steps are, and elsewhere the same steps appear as EFCS_STEP_ACQ and ADJUST. Going by the display strings and the comment, BaseplatePage is the FCS setup step and FretPage is measurement. So I'm switching everything to the eFCS_Step* names: Overview, ImagingSetup, FCSSetup, Measurement.

The crosshair check should compare against eFCS_StepFCSSetup. The switch keeps the same display text per step. The lock logic that tested EFCS_STEP_ACQ now checks eFCS_StepMeasurement. The scan-button handlers that tested ADJUST now check eFCS_StepFCSSetup. The numeric values behind CurrentFCSStep probably have to stay the same, because the code casts integers from server state; I still need to check that in the enum definition. A test should pin each step to its display string and confirm the crosshair is set up only for the FCS setup step.